The hardware round-trip tests for the Ajax panel still address the device name by its old place in the tree. The panel's devices now sit one level down, inside a group under the panel, so the test no longer pins down the value users actually edit. Tests should also check behaviour the way a user meets it rather than by driving a property page by hand.

UploadComesBackInDownload writes a value at a path into the downloaded tree, uploads it and expects the same bytes back on the next download. For "ajax" the path is ELEMENTS/ELEMENT[4]/ plus Name, with the UTF-16 bytes for "NEW". In the tree the rest of the suite now builds, though, an Ajax device hangs under the panel's third child. The main-window test that saves and reopens a file reaches a device at Nodes[2].Nodes[0] under the Ajax panel. So the name I want to exercise lives at ELEMENTS/ELEMENT[3]/ELEMENTS/ELEMENT[2]/ plus Name, the second entry of that group. I keep the expected "4E0045005700" and the tp2000 and vega6 rows as they are. The point is still that a value set on a device survives the trip through the panel, now at the nested position. If the group's order in the spec changes again, this index breaks. That failing loudly is better than silently checking the wrong node.

PageGivesBackDownloadedEventCodesForUpload builds a TTPropertyPage straight from the TP2000_PANEL spec, sets CODES and reads it back. It never touches the panel, and it only proves the page echoes its own setter. The vega6 row already covers codes end to end on the Codes path, so I drop it. This fits the wider move in the suite away from tests that poke internals and toward tests that drive the main window or the real screens.